The spreadsheet code no longer builds cleanly after the shared types and signatures it depends on were reworked. The row auto-height measurement path in particular must compile again and behave exactly as before, with no change to how cell-style row heights are measured.

In MeasureCellStyleHeights I copy styleStorage._cellStyles into a local declared with the fully qualified type GrapeCity.CalcEngine.SparseArray<IntervalArray<int>>. That qualification pins the local to one specific SparseArray. If the storage field's type no longer resolves to that exact type, the assignment fails to compile. The storage probably now uses a SparseArray visible through this file's GrapeCity.Spreadsheet namespace or its usings. Other call sites are also being updated for reshaped APIs: the worksheet collection is now read through _itemList, and SetRecentParsedExpression and InitializeMove take extra arguments.

I'll drop the qualifier and write plain SparseArray<IntervalArray<int>>, so the name resolves the same way the field's type does. I could use var instead, but the explicit type keeps the local readable and matches the other declarations in the method. One risk needs a look: if more than one SparseArray is in scope here, the short name becomes ambiguous, and I'd need a using alias. A full build is the main check. A regression test on auto-fit row heights with per-cell styles should pin down that the measured heights stay unchanged.